One negative case for story node JuQingNode1, button juQingNodeBt1, only leaves the bottom garment off. It never checks that a wrong bottom is rejected. The case should wear a real but wrong bottom with the otherwise correct top and shoes, and still expect failure.

The theory rows for JuQingNode1 and juQingNodeBt1 pair a passing outfit, "shangyi10 xiazhuang1 xie0", with a failing one, "shangyi10 xie0". The failing one leaves out the bottom completely. It may fail because any bottom is missing, and maybe for other reasons too, depending on what the character wears by default. Either way it does not show that the check wants xiazhuang1 in particular. A check that only asked for some bottom garment would still pass this suite. That is the gap I want closed.

I am swapping in xiazhuang2 and keeping shangyi10 and xie0 as they are. The outfit then differs from the passing row in the bottom only. xiazhuang2 is a real item, because the juQingNodeBt2 row expects it to succeed with shangyi13. The expected result stays false. The row now pins down that a real, wearable but wrong bottom is rejected for juQingNodeBt1. No other rows or code need to change.